The unit helper methods in UnitHelpers are hard to read because their locals use single-letter names: the result in FindWeakestUnit, FindUnitOnTileType and FindUnitWithMostNeighbouringUnits is always "v", and the neighbour tally is "p". A reader has to trace each loop to work out what each variable holds. I want these locals renamed so each name says what it holds, with the behaviour left exactly as it is. This is a readability cleanup, done alongside similar renames in the brawl deploy code.

Each of these helpers keeps its result in a local called "v". In FindWeakestUnit it is the unit with the lowest Health.HealthExact so far. In FindUnitOnTileType it is the first unit whose node.tileTypeMask contains every bit of tile_type. In FindUnitWithMostNeighbouringUnits it is the unit whose count of linked nodes holding a same-side unit is strictly greater than the current "most". That count lives in "p". None of these names say what they mean, so I'll rename them to weakest, found, best and neighbour_count. The counters that already have clear names stay as they are: low, most, n, i, j and m.

The renames are purely local, so the public signatures and the logic do not change. That includes the strict comparisons, the break on the first match, and the null returned when nothing qualifies. Because "most" starts at 0, a list where no unit has a friendly neighbour still returns null. The same-side check still compares against units[0].playerSide. I'm deliberately not touching either of these. This is only a readability change, and changing behaviour would need its own review. Callers don't need updating, because only local identifiers change.

The brawl deploy menu gets the same treatment in the same pass: "o" becomes crewUnit and the loop variable "dict" becomes entry. No new tests are needed beyond confirming that the project compiles. If there are existing tests for these helpers, they should still pass unchanged, including the null-result cases for empty lists and lists with no match.